The build fails because the RBO7 overlay's dispatch table refers to functions that nothing in the project defines. These are RBO7_UnkPrimHelper and func_801A16F0. Similar dangling references exist in other overlays and files. The project needs to compile again without losing track of these entries, so they can be restored once their definitions exist.

The Rbo7DispatchTable maps guest addresses to SoTN_rbo7 methods. Two of its entries, at 0x801a0f50u and 0x801a16f0u, point at RBO7_UnkPrimHelper and func_801A16F0. Neither symbol is defined anywhere, so the whole file fails to compile. The same problem appears across several overlays (rbo1, rbo4, rbo6, rcen, te1, tt_004), in wrapper methods that call a missing _Impl, and in one duplicate declaration of WhatIsAtLoc. I want one uniform treatment for all of them.

I could delete the entries or write placeholder bodies. Deleting loses the address-to-name mapping, and a fake body would run invented behaviour when the game jumps there. Instead I wrap each entry in `#if false` with a comment naming the missing symbol and pointing to the README, which also needs a note listing these exclusions. At runtime, those two addresses simply have no entry in the table. How the dispatcher handles a lookup miss still needs a look. A test should confirm that the project builds and that the rbo7 table no longer contains 0x801a0f50u or 0x801a16f0u, while the neighbouring entries stay.